The general base class behind all plot and map settings has a short, meaningless name. Its summary calls it the "base Plot general class". Every graph, calculation and control file that reads colour codes, levels, filter and field limits, or the NormalOnly flag from the GUI settings casts to this name. That makes the code hard to read and search. The class should get a name that says what it is, and every use and comment across the project should follow, with no change to how plots, colours or limits behave.

In this file the graph code treats the GUI settings objects `AcTV`, `AcMF` and `AcEF` as the general plot settings class and casts them to `WRX` to reach its members. It reads `ColCode` to choose between two-level and field palettes in the colour lookup. It writes `FilterMin` and `FilterMax` after safety filtering, and it checks `NormalOnly` when projecting field vectors. It also builds `actualCodeParams` as a `WRX`, either a fresh instance or one chosen by graph kind, and when that object is a `GRX` it takes the colour code from `AcTV` instead.

The settings classes `QRX`, `BRX`, `PRX`, `GRX` and `ORX` all derive from `WRX`, and its summary already describes it as the base plot class. The only problem is the name. Nothing about the behaviour needs to change. I want the type to read as `PlotBase`, so that a cast like `((PlotBase)fio.Properties.Gui.AcMF).NormalOnly` says what is going on without a reader having to look the type up.

I am doing a straight rename, not keeping `WRX` and adding a derived or wrapper type with the better name. The existing settings objects are instances of the subclasses above, so a new type sitting beside or below `WRX` would not make the existing casts succeed. A `using` alias would only help file by file and would leave the real name in place. Renaming the class and every reference keeps the inheritance chain and member set as they are. It also keeps the class concrete, since one place here still does `new WRX()` and will construct the renamed type the same way.

The rename reaches well past this file. The five subclass declarations need updating, along with the calculation code that writes `FilterMax`, `FilterMin`, `FieldMax` and `FieldMin` from computed ranges and scales them by `currProject.IN`. So do the control that fills `_panelBindsAcEF`, the calculator's `Multiply` helper, `LoadLimits`, `SetLinLogAc`, and the graph-selection code that sets or compares `ColCode`. Comments also name the class: the tolerance extensions summary, the scale enum that mentions `PlotScaleType` casting an index, and the comments in this file about the unchecked `AcTV` cast. These should carry the new name so they do not point to a type that no longer exists. The unchecked casts keep their current behaviour. The rename does not add a type check, and a settings object of another type will still throw at the first cast.

The edge case I worry about most is persistence and reflection. If project settings are serialised with type names, or anything looks the class up by string, saved files or lookups could stop matching after the rename. I still need to search for the literal "WRX" and check how `Properties.Gui` is saved before I call this finished. Binding paths in designer or XAML-like files may also name the type and need the same check.

A test should pin down that behaviour is unchanged. The colour lookup for touch, step, magnetic and electric field graphs should return the two-colour palettes when the matching `ColCode` is `HzLevels` and the three-colour ones otherwise. When `actualCodeParams` is a `GRX`, the colour code should still come from `AcTV`. The filter limits written to `AcMF` and `AcEF` should equal `QuantityMin` and `QuantityMax`. A round trip that saves and reloads a project's GUI settings should also keep every plot setting, which would expose any dependence on the old type name.